The preprocessor's code still lives under the old TelreZa product name in its namespaces and imports. The product is now AtenaStudio, and the code should carry that name throughout. The goal is that the codebase, builds and anything that references its types by namespace all use one consistent identity.

CollectionDataGrid is a DataGrid subclass declared in TelreZa.Preprocessor.UserInterface. It imports the Commands, Data.Storage, Helpers and Interfaces namespaces under the same TelreZa.Preprocessor root. A rename only compiles if every declaring namespace and every using directive moves together. So here I retarget those four imports and the namespace declaration to AtenaStudio.Preprocessor and leave the System.* imports alone. The command classes, the storage layer, graphics, and the aliased Localization.Commands move in the same sweep. A partial rename would leave unresolved types.

This is a partial class, so its XAML half almost certainly declares an x:Class and xmlns mappings that still use the old namespace. Those need updating too, or the generated code will land in a different namespace. Other XAML files, project root namespaces, and any reflection or serialized type names also need a look. A full solution build, with XAML compilation succeeding, is the real test.